When a laser hits one of the AI cars in an AI room, the master client tells that AI car it was hit by a rocket instead of a laser. The hit is passed along with the shooter's name, the weapon level and the damage, but it arrives as a rocket hit. Laser hits on AI cars should be reported as laser hits, the same way they are for a human player. That way the damage and any weapon-specific handling match the weapon that was actually fired.

In the laser splat, when the hit target's name matches one of the three AI names (ainame, ainame2, ainame3), the master client sets gavedamage and sends a message to the matching entry of SpawningScript.aiplayerobjs. The payload is the username, level and dM joined with "|". The message name it sends is "rockethit", probably copied from the rocket projectile's version of this block, so an AI car handles every laser hit through its rocket handler.

The fix is to send "laserhit" in all three branches and keep the payload string the same. I prefer this to changing the AI's rocket handler to guess the weapon from the payload, because nothing in the payload says which weapon was fired. Using the same message name the laser uses elsewhere is the consistent choice. Before that, I still need to confirm that the AI car's scripts have a laserhit receiver that accepts this "name|level|damage" string. SendMessage needs one on that object, and if none exists it will warn or fail and the hit will be lost. The guards stay as they are: only the master client delivers the hit, an empty AI name never matches, and gavedamage stops a second branch or the later player branch from counting the same splat twice.

A test should put the host in an AI room, fire a laser at an AI car, and check that the car's health drops by the laser's damage and not the rocket's. It should also check that only one hit is counted per splat.